Two of the account-list query methods in the Streams code throw an XmlException when the service returns an empty or null response. The other overloads of these methods handle that case and return the object unchanged. These two should do the same, so an empty result no longer crashes the caller.

In two places the code builds a new XmlDocument and calls LoadXml on strAcccountQuery without first checking the response. An empty string makes LoadXml throw, and a null response probably fails too. The existing comments say the other overloads guard against this, so these two are just missing the guard. After LoadXml, both methods go on to set XmlFileData and, probably, parse the account list.

I want these two to match the other overloads. Each method should return this early when strAcccountQuery is empty or null, before LoadXml runs and before XmlFileData is assigned. On an empty response the object keeps its previous state and does not get an empty XmlFileData. I could catch XmlException instead, but that would also hide malformed non-empty responses, and it would break from the pattern the other overloads already use. Whitespace-only input still goes to LoadXml, the same as in the guarded overloads. Tests should feed each method an empty and a null response, check that it returns the same instance without throwing, and check that XmlFileData is left untouched.